Several value-type and status enums are spread across the codebase, and the item grid decides which columns render as hyperlinks with its own enum. Move everything to the shared enums so item grids and the SharePoint sync agree on which properties count as links.

Right now, when the item actions build grid columns, they set column.ShowHyperLink to true if the matching property's ValueType equals ValueType.List or ValueType.HyperLink. It is unclear which ValueType enum that is. The SharePoint sync path makes the same decision with a different enum. Now that the shared MetaItemPropertyValueType in TestSyncLibrary.Common.Enums is becoming the single source, this check should compare against (int)MetaItemPropertyValueType.URL and (int)MetaItemPropertyValueType.Hyperlink. That is the pair the sync path is moving to, so both places read from one definition. I need to add the using for TestSyncLibrary.Common.Enums.

I keep the int casts because ValueType is stored as an int. Columns with no matching property keep their default ShowHyperLink, and that does not change. The comment above still mentions "List". It probably needs a look so it describes URL rather than list properties. A test should pin down three things. URL and Hyperlink properties set ShowHyperLink to true. Other value types leave it at the default. A column with no matching property keeps the default.